In this struct the backing fields have names that do not match their properties. The `flag1` property stores into a field called `flag0`, and `flag2` stores into `flag3`. Anyone reading or debugging it can easily confuse them. The fields should be named so each plainly belongs to its property.

Right now the struct has a private byte `flag0` backing the public `flag1` property, and a private byte `flag3` backing `flag2`. Both fields are marked DebuggerBrowsable Never. It is unclear why the numbers are off by one in one case and by one the other way in the other. Either way, someone seeing `flag3` would reasonably assume there is a `flag3` property or a third flag. I'll rename the fields to `_flag1` and `_flag2` so each one matches its property. I'm not switching to auto-properties, because the explicit field is where the DebuggerBrowsable attribute sits.

This is a pure rename. The getters and setters keep the same logic, and the public property names stay as they are. Two things still need a look. One is whether the struct relies on field declaration order or reflection over field names for serialization or marshalling. The other is whether anything else refers to the private names. A round-trip test of the struct's byte layout should show identical output before and after.